Opening the image's folder has a side effect: the image's stored URL is left rewritten afterwards, so later saves, exports or display of that image use a mangled path. Opening a folder should leave the stored URL exactly as it was. Separately, the camera label breaks when an image has a camera make but no model. In that case it should still show the make.

Right now OpenImageFolder assigns the result of imageURL.Replace back into the imageURL field, then trims it and splits it into folder and file name. The rewrite is meant only for locating the folder, but because it lands in the field it persists for every later use of imageURL. The same pattern shows up in sibling folder-opening methods of ImageBlueCat in other files, so those need the identical fix. I'll put the replaced string in a local, folderURL, and derive the folder and file name from it. Rewriting the field and restoring it afterwards would also work, but it is clumsier and breaks if an exception fires in between. The comment claiming the field keeps the rewritten value also has to change.

The camera-string condition calls jpegCameraModel.Contains even when the model is null or empty, which can throw or misbehave. It needs an empty-model guard so the make is still added then. Tests should check that imageURL is unchanged after OpenImageFolder, both when the folder exists and when it doesn't, and that a make with a null model still produces the make in the camera string.